The SMS manager form misbehaves on bad input and on device failures. Typing text that isn't a number, or a number beyond Int32 range, into any SMS ID box throws instead of showing a message. When saving an SMS, the validation failures for Valid Minutes and Start Time return without restoring the cursor. A failed per-user SMS assignment is never reported, even though the SMS itself was saved. If reading the user list throws, the device is left disabled. Each of these should fail cleanly, tell the user what went wrong, and leave the form and device usable.

Every handler that acts on an SMS starts by turning the SMS ID box text into an int with Convert.ToInt32. That covers cbSMSID3 in two handlers, cbSMSID2 in one and cbSMSID1 in two. The existing comment already admits the boxes take free text and that this call throws on anything non-numeric or out of Int32 range. Nothing catches that in these handlers, so a typo becomes an unhandled exception rather than a prompt. The form already has a pattern for bad input: MessageDialog.ShowMessage with an "Invalid Value" title and an "Alert" kind, then return. I'll reuse it. Each site will get int.TryParse on the trimmed text, and on failure show "Please input a valid 'SMS ID'!" and return before any device call.

I'm choosing TryParse over wrapping the existing Convert call in try/catch. Failure is an expected outcome here, not an exceptional one, and TryParse keeps each handler's early-return shape the same as its other checks. I'll keep the check inline at all five sites instead of adding a helper, since the sites read different boxes. One edge case: TryParse still accepts a leading sign, so a negative ID gets through exactly as it did before. That is not a new regression from this change.

In the save-SMS handler, the Valid Minutes empty check, the 0 to 65535 range check, and the Start Time length check all return early. The cursor was probably set to a busy state before them, and nothing puts it back, so the form stays stuck busy after a simple validation message. I'll set this.Cursor to Cursors.Default before each of those three message boxes. The new SMS ID check in that handler comes before this block, and I still need to confirm the cursor hasn't been changed by that point. If it has, it needs the same reset.

After a successful SetSMS, both the serial and network branches call SSR_SetUserSMS when cbUserIDStatus is visible, and ignore its bool result. The comment says outright that a failed user assignment goes unreported. I'll test the return value in both branches. On false, I'll call GetLastError on the same device object and show the usual "Operation failed, ErrorCode = …" message with GetAltErrorText appended. This matches how the surrounding failures are reported. The SMS save has already succeeded at that point, so the user can see one success and one error, and I'll update the comment to say so.

For reading all users, the C++ branch disables the device, reads the table and re-enables it on every normal exit. An exception inside the read loop jumps to the catch, which stops the timer and shows the error but never re-enables. I'll re-enable in the catch, guarded by GetLastConnectStatus, and pick the serial or network device by GetSdkKind. The other branch probably also disables the device, and re-enabling an already enabled device should be harmless. Both paths therefore get covered in one place. The comment above the disable call needs to describe this new behaviour.

Tests should check the following. Entering "abc" or a value like 99999999999 in each SMS ID box shows the alert and makes no device call. Each of the three validation failures in the save handler leaves the cursor at default. A forced SSR_SetUserSMS failure produces the error message with the code, on both the serial and network paths. An exception thrown mid-read leaves the device enabled when still connected, and makes no enable call when disconnected.